A docking manager attached to a form never hears about two things that happen on a C1DockingTab. It is not told when a user moves a tab page to a new position. It is not told when a user starts dragging a splitter to resize a docked tab, whether the tab is pinned or in an auto-hide slide panel. Applications need these notifications to track the layout. For resizing, they also need a way to veto the resize before it begins. Separately, the tab renderer calls should pass tab positions instead of pixel coordinates.

Right now OnTabPageMoved only raises the tab's own TabPageMoved event. The mouse-down handler finds the splitter edge with SplitterEdgeAt. If the edge is not AnchorStyles.None, it sets GlobalSuppressFlag and attaches CurrentSplitterState straight away, and nothing outside the control can intervene. AutoHidePanel.DoResize starts a resize for the slide panel the same way. I'll route both through the managers registered for the control via DockingManagerList.GetManagersForControl. After invoking TabPageMoved I call NotifyTabPageMoved(e). Before a splitter drag starts, I call NotifyResizing with a ResizingEventArgs carrying the tab and edge, and bail out if it returns false, before touching GlobalSuppressFlag or the splitter state. The check has to go in both places. Otherwise a canceled resize would still work from the auto-hide panel.

While I'm here, the paint paths hand the renderer page.TabRect.Left/Top or r.Left/r.Top. That applies to DrawUnpinnedTab in the unpinned branch and to DrawTab in the normal branch. Instead they should pass the page's index in _pages and _selectedIndex, which is what the renderer wants to pick selected versus unselected styling. The renderer signatures presumably change alongside. Tests should pin down three things. A move raises the manager event. Cancelling Resizing leaves no splitter attached. An uncancelled resize still attaches.